The managed wrapper classes call into the native UCPP library through interop methods named hp, hj, hi, hz, hv and similar. These names say nothing about which native entry point runs, so the wrappers are hard to read and review. Each call should say plainly what it does and which native function it reaches.

Right now the parameter list wrapper builds its native object with Module1.hp, and it serialises through hj and deserialises through hi. Each of these is a DllImport whose EntryPoint already gives the real native name: ucppListInit, ucppListGetBinary and ucppListCreateFromBinary. The value, listener and connection wrappers use the same opaque naming. I want each managed method to take the name of its entry point, so a call site says what it does. Keeping the EntryPoint attributes intact means the native binding does not change.

The rename has to go through everywhere at once, in Module1's declarations and in every caller. The value wrappers, listener and connection classes all change along with the list wrapper. The float, bool and int value initialisers are three overloads of one method that each bind a different export. I'll keep them as ucppValueInit overloads instead of splitting them. The build is the main check. A short round-trip test of GetBinary and CreateFromBinary would also confirm the bindings still resolve.